When the connection setup is called a second time on the same object, the previous Oracle connection held in gcConn is simply replaced and stays open. Repeated logins should release the earlier connection instead of leaving it open and holding server sessions.

Both connection routines build a connection string, wrap it in a new OracleConnection and assign it to gcConn without checking the existing value. One of them opens it right away. If gcConn already holds an open connection, that object is dropped while still open. It then keeps its session or pool slot until something finalizes it, and repeated reconnects add up. Reusing the old object is not an option, because the new call may carry a different source or user. So I close the old one first and keep the replacement. The null-conditional check covers the first call, when gcConn is still null. I only close when State is Open.

ConnectionState comes from System.Data, so the using directive still needs a look. A test should connect twice through the same object and confirm that the first connection ends up closed.